The exact-type guard at the top of each message writer in the ProtobufSerializer (WriteConcernAllFriendRequest, WriteCondition, WriteConsignmentListResponse and the rest) casts the instance to object twice before calling GetType: once in the comparison and once in the ThrowUnexpectedSubtype call. The casts add nothing, make every guard harder to scan, and raise the question of whether boxing or some special dispatch is going on. I want these guards to read plainly across this file and the sibling serializer files. Behaviour must not change: exact types still serialize byte for byte as before, and subclasses are still rejected before anything is written.

Every writer in this file starts with the same guard. It compares the runtime type of the instance against the one message type the writer knows, for example pomelo.area.ConcernFriendRequest. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type, so a subclass never reaches the field-writing code. Both places that read the runtime type spell it as ((object)instance).GetType(). The sibling serializers use the same shape under other names (obj, value) and with other comparison styles: reference casts around both sides, or object.ReferenceEquals.

The cast is redundant. GetType is a non-virtual method declared on System.Object, and these parameters are typed as message classes, so they are already references. Upcasting to object does no boxing and changes neither which method is called nor what it returns. The only case where the cast would matter is a message type that declares its own GetType with the new modifier, hiding the inherited one. That looks unlikely for plain protobuf message classes, but I still need to check the pomelo.area and pomelo.guild types before relying on it. If one of them does hide GetType, its guard has to keep the cast, or the guard would compare against whatever that hidden member returns.

I am changing only the receiver expression: instance.GetType() in place of ((object)instance).GetType(), in both the condition and the argument to ThrowUnexpectedSubtype. I am not going to make the comparison styles uniform across files. Here the check uses Type's != operator. One sibling file compares with object casts on both sides, another uses object.ReferenceEquals. For runtime types these all give the same answer, but changing the operator is a separate decision from dropping a pointless cast. Keeping each file's comparison as it is makes the result easy to confirm as behaviour-neutral. For the same reason I am not rewriting the guard as an is-check or pattern match. That would read differently to anyone who knows the surrounding code, and an is-check would accept subclasses, which is the opposite of what the guard is for.

Edge cases stay as they are. A null instance throws NullReferenceException on the GetType call whether or not the cast is there, so null handling does not change. The explanatory comments next to the guards still describe what happens, including the one on WriteConcernAllFriendRequest saying the subtype error is raised before any bytes go out. The field-writing logic that follows each guard is not touched.

Beyond the writers in this file, the same edit goes into every other serializer file that uses the pattern: the MyGuildInfo/MyInfo/NearTeam family, the OnFleeEndPush/OnGameEndPush push writers, and the AwardInfo/BagGridsInfo guild writers, plus the further files that share the style. Leaving some files with the old form would bring back exactly the inconsistency this cleanup is meant to remove, so I will search for the cast pattern across the project rather than trust a manual list.

A test should pin down two things for a sample of these writers. First, serializing an exact instance produces the same bytes as before. WriteConcernFriendRequest is a good case: its comment says an empty friend id is still written, so "" must survive as an explicit field. Second, passing a derived instance still triggers the unexpected-subtype error, reports the derived type as the actual type, and writes nothing to the output first.